The channel manager code refers to events through the Event enumeration under several naming schemes at once. There are SCREAMING_CASE names, names ending in "Event", and names that describe the sender rather than what happened. The popup layout types are inconsistent in the same way: one popup uses LayoutTypes.Standard and another uses LayoutTypes.LayoutPopup. The shared event and layout naming is being unified, and the code here has to follow the new names. If it does not, it stops compiling or ends up registering and sending different identifiers for the same event. Behaviour must stay exactly the same.

This class builds its popup layout in two variants depending on Config.IsPortrait(): AddChannelsPortraitLayout or AddChannelsLayout. Both currently pass LayoutTypes.Standard. It also wires itself into the singleton EventManager, registering handlers in SubscribeEvents and unregistering them in UnsubscribeEvents. It sends focus-related events itself. On a directional key, in a direction that depends on Config.IsRTL(), it sends an event to move focus from the buttons back to the channel list. When channelViewModel.ItemCount() is zero, it asks for focus to go to the category list.

The problem is that the Event identifiers it uses come from inconsistent naming schemes. Examples are PreviewCategoryChangedEvent, CategoryChangedEvent, FocusCategory and SetFocusOnChannelListFromButtons. Meanwhile the other channel manager files are moving to one PascalCase vocabulary: CategoryChanged, HighContrastChanged, NumberEntered, ChannelsCopied, and NotDefined in place of NONE. Popup layout types are also collapsing, with CopyPopupLayout moving from LayoutPopup to LayoutTypes.Frame. To match, I use Frame here in both orientation branches, since this is the same kind of popup. I keep the other constructor argument, false, unchanged.

The events in this class map as follows. PreviewCategoryChangedEvent becomes PreviewCategoryChanged. CategoryChangedEvent becomes CategoryChanged. FocusCategory becomes SetFocusOnCategory. SetFocusOnChannelListFromButtons becomes SetFocusFromButton. AppOrientationChanged, ChannelListSelectionChanged and SetFocusOnButtons already fit the scheme and stay as they are. I am changing only identifiers, not which handler method goes with which event. The handler methods (PreviewCategoryChangedEvent, CategoryChangedEvent, FocusCategory, SetFocusFromButton) keep their names. Renaming them would only widen the change.

A full rename of this kind is riskier than keeping old names as aliases, but aliases would leave two names for one event and bring back the mix. The main thing to get right is symmetry. Every RegisterEvent has to have a matching UnregisterEvent with the identical new identifier. A mismatch would leave a disposed handler subscribed on the singleton. I also have to make sure the senders use the same new names as the subscribers. Both SendEvent calls in the key handler, for the non-RTL and the RTL branches, must switch to SetFocusFromButton. The empty-list path must send SetFocusOnCategory.

Elsewhere I need to check every other sender and subscriber of these events. That includes whichever class reacts to category focus requests, and the main view, which used to register the old SCREAMING_CASE names such as CATEGORY_FOCUS_REQUEST and FOCUS_SET_FROM_BUTTON. Those probably correspond to SetFocusOnCategory and SetFocusFromButton, but the enum definition is the authority, and it needs a look. Sender and subscriber identifiers must agree after the rename; a wrong guess compiles fine and silently breaks focus. I also need to confirm that Frame gives the same popup geometry Standard gave for these layouts.

For tests, the code must build once the old enum members are gone. Focus tests should cover four behaviours. In LTR the right key on the buttons returns focus to the channel list. In RTL the opposite key does. An empty channel list moves focus to the categories. Category and preview-category changes still reach this view model. After dispose, sending any of these events must not invoke this instance's handlers. The popup should render the same as before in both portrait and landscape.